On Mono, the job's Notes tab comes up wrong. The first time the tab opens, the notes grid can lose its column setup: the ID column shows, the Created date loses its short date-and-time format, and the Details header isn't translated. The note text can also fail to draw at all. Notes must be readable, with the intended columns, on Mono just as on Windows.

The grid set-up routine in mGrid clears the grid's DataSource and Columns, then builds columns from the table and sets formats, visibility and headers. Under Mono, the grid binds again when its handle is created. If the first opening of the Notes tab creates the handle after our set-up has run, Mono rebinds into fresh columns that carry none of our format, and the settings are lost. The fix is to force oGrid.Handle before binding when running on Mono. I skip disposed grids, because touching Handle there would create a stray window. Mono also draws no text when the row height less the vertical padding less 3 px can't hold a full line, and it never makes the row taller. So I zero the top and bottom padding on the RowTemplate's DefaultCellStyle and keep left and right as they are. I gate all of this on Type.GetType("Mono.Runtime") so that Windows behaves exactly as before.

The test adds a note to a new job and opens the Notes tab from the main menu. It asserts that ID is hidden, that Created uses DTShort plus " h:mm tt", and that the Details header is the translated text. It then renders the grid to a bitmap and counts dark pixels in the Details cell, so an empty cell fails the test.